The ABID question-ID enum carries several names for what are probably the same questions. Report answer code uses a mix of them: long descriptive names such as ActIsCompleted or ContactLetterCityStatePostal, per-area duplicates like DateCompleted, and opaque codes like AB_HOCC1_1_56. The same concept ends up spelled differently from file to file, which makes the switches hard to read and blocks removing the aliases. The answer code should use one canonical name per question ID throughout. Every question must keep resolving to exactly the same answer it returns today.

The resolver switches on (ABID)_question.QuestionID. In the branch that passes `next` down, it picks which part of the claim to descend into: activities, admin info, ALE, appraisal reports, the billing sheet, cause of loss, the final report, loss info, the progress report, statement of loss, tag report, agreed appraisal and insured correspondence. Once `next` is null, the per-document helpers map a question to a field. GetValueFromActivities, for example, returns the translated process activity, the description, Completed, Due, LongDescription, Process and LastUpdated. The contact-letter helper returns AddressTo, CityStatePostal and the country name. The labels each switch uses come from a patchwork of enum spellings.

The code behaves correctly today. The problem is naming. Many of these labels look like aliases of shorter canonical members that other code already uses, such as DATE, AMOUNT, CODE and BRANCH. Because the switch works on the numeric ID, an alias and its canonical name are interchangeable only if they share a value. So I plan to move every case label to its canonical name, here and in the sibling answer files: final report totals, day card, admin, policy. That leaves the aliases unreferenced and removable. Deleting the aliases without changing the call sites is not an option, since it would just break the build. Leaving both spellings in place is also not an option, because that is the confusion I am trying to end.

Correctness depends on one check per label: the new name must carry the same integer the old one did. Some mappings are not obvious from the names. ActIsDue maps to D_START, ActStatusChanged to DT_MODIFY, ContactLetterAddressTo to ATTENTION, and ObjectCode in the day card expense to PROCESS. If any of those values differ, the label still compiles but stops matching, and the question silently falls through to whatever the default path does. I need to confirm each value against the enum before relying on it, not just trust the names.

The second risk is collisions within one switch. Several old names collapse onto one canonical name. ActActivity, Activities and ActivityCode all become ACTIVITY. ActIsCompleted and DateCompleted both become D_FINISH. LossInfo and the final-report TotalLoss code both become LOSS. That is fine across separate switches, and the top-level ACTIVITY dispatch and the leaf ACTIVITY field sit in different branches. But if two labels in the same switch ever resolve to one value, the compiler rejects it, so that is worth watching. The policy file compares on (int)ABID values, and its labels need the same treatment.

Nothing else should move. The bodies of each case stay the same. That includes the summed four-slot final report totals, the reserve passed alongside the progress report, the country name lookup, and the claimant name passed with insured correspondence. Once nothing references the old names, the enum's alias members can go, but other projects or stored report definitions might still refer to them by name. That needs a look before deleting.

Tests should pin behavior by numeric ID, not by name. Top-level ACTIVITY with a following pair should route into the activities document. At the leaf level, D_FINISH and D_START on an activity should return Completed and Due. The contact letter should answer ATTENTION, CSZ and COUNTRY. Final report LOSS, DEDUCT and CLAIM should match the current sums, and the day card D_FINISH and PROCESS should still return FinishDate or CompletedDate and ObjectCode. Comparing answers before and after across a representative estimate would catch any value mismatch.